The `TouchManager` accessor for the current use item is misspelled `CurrentUseItemm`, and the flags on `Tools` carry an odd `b_` prefix (`b_useToolSelected`, `b_useAccepted`). These names are confusing to read and call. Rename them to clean, conventional names everywhere they are used, with no change in behaviour.

Right now `TouchManager` exposes its `currentUseItem` field through a read-only property spelled `CurrentUseItemm`, with a doubled "m". Callers such as `FacebookManager.SyncToGS` read `ItemToBuy` through that typo. The property's type is the `CurrentUseItem` class. In `Tools`, the public bools `b_useToolSelected` and `b_useAccepted` use a prefix that none of the nearby fields use. I am renaming the property to `CurrentUseItem` and the flags to `useToolSelected` and `useAccepted`. A property can share its type's name in C#, so `CurrentUseItem.Item.Gold` in `SyncToGS` still resolves as the nested type, which I want to double-check.

Nothing is kept under the old names, so the compiler will catch any reference I miss. That covers the `ButtonToolAccept` check in `TouchManager` and every read and write inside the `Tools` tool handlers. There are no serialized prefabs or reflection lookups I know of, but I should search for the old strings, because Unity probably serializes the public bools. A quick play-through of selecting a tool, accepting it and buying gold should behave exactly as it did before.